The city-state tribute dialog registers and unregisters its popular-goods reply handler with the raw number 106024. That literal is easy to mistype, and it hides which message is meant. The dialog should name the message it listens for, the way other network listeners are being tidied.

In Init, UI_CityStatePaytribute registers ReceiveSPolisPopular for message 106024. OnDestroy unregisters it with the same literal. The two numbers have to match exactly, or the handler stays attached after the dialog is gone. Nothing in the code says what 106024 is except the handler's name and the comment above the registration. I plan to use the CType enum member SPolisPopular, cast to int, in both places. The embassy and watchtower listeners are getting the same treatment with SGetEmbassyInfo and SGetArmySeat.

I choose the enum over a local constant in this class because it keeps one shared source of message ids across the dialogs. I still need to confirm that CType.SPolisPopular's value really is 106024. If it differs, registration silently moves to another message and the popular-goods reply never arrives. Behaviour should not change otherwise. A quick check is to open the dialog, confirm that the popular-goods reply still reaches ReceiveSPolisPopular, and confirm that after the dialog closes a later reply no longer reaches the handler.